Saving depreciation journal rows accepts an asset group whose two rows are both of type AccumulatedDepreciation. The error message already says each group needs one depreciation row and one accumulated depreciation row, but only the both-Depreciation case is rejected. Such data should fail validation, because a journal cannot be built from it.

The validation in UpdateForDataSet checks each asset group that has rows. It throws if the group does not have exactly two rows, or if all of them are Depreciation. So a pair of two AccumulatedDepreciation rows gets through, even though the message promises one of each. The doc comment describes the same weaker rule ("must not both be of type Depreciation"). With exactly two rows and only these two types, requiring exactly one Depreciation row means the other must be AccumulatedDepreciation. I'll change the check to Count(r => r.Type == Depreciation) != 1 instead of adding a separate All check for the other type, and reword the comment to match.

The existing test already saves a valid pair. Next to it I'll build fresh rows with DepreciationRows, set the first one to AccumulatedDepreciation so both are accumulated, and assert that UpdateForDataSet throws ArgumentException. That covers the case that used to pass. The rest of the test keeps using the valid rows it saved first.